In the killfeed code, the local variable for a newly created feed entry is named `kh`. The name says nothing about what it holds, so anyone reading or extending the method has to trace it back to where it is fetched. It should carry a descriptive name that says it is the killfeed message component. Behaviour must stay exactly the same: this is purely a readability fix.

The method instantiates `uiKillfeedMessagePrefab`, parents it to the feed's transform, and gets its `UIKillfeedMessage` component into a local called `kh`. It then uses that component three times. First it calls `SetMessage` with the killer, "killed", the victim and the friendly/enemy colours. Next it gets the `RectTransform` so it can zero the anchored position and set a width of zero. Last, after `UpdateMessageBoard()` shifts the existing entries down, it adds the component to `feedMessages`. The only problem is that `kh` is opaque. It also sits next to `kmsg`, the GameObject, which makes it easy to mix up which one is the component.

I'll rename it to `feedMessage`, which ties it to the `feedMessages` list it ends up in. The other name the code suggests is `kmsg`, but that is already taken by the GameObject. I'll update all three uses together and leave `kmsg` and `killderSide` alone, to keep this a pure rename of one local. The variable is method-local, so nothing outside this method is affected. No test needs to change, and compiling the project is enough to confirm every reference was updated.